On the main page, pressing back while the side bar is open goes straight to the "Quit the game?" prompt. Instead, back should first close the side bar and hide its Blocks, without any prompt. Only a later back, with the side bar already closed, should ask to quit. The side bar's closed state at startup, including its Blocks, should come from the side bar's own open/closed toggle rather than from separate setup. Back needs to act on what is visibly on top, and the open and closed states must stay consistent.

Right now MainPage's setup forces the side bar's Blocks inactive by hand, with a comment explaining that the side bar starts closed and that HideSideBar reads Blocks. This gives two sources of truth for whether the side bar is open: that one-off SetActive and the ShowSideBarCheckbox toggle. I think back handling needs to see an open side bar and close it instead of falling through to the quit prompt. Hiding Blocks behind the checkbox's back makes that state easy to get wrong. I want to drop the manual hide and let the checkbox report its closed start, so the same HideSideBar path handles startup, closing by tap and closing by back. The back handling itself probably needs a look wherever the page reacts to back.

One side effect is visible in the settings test. The checkbox's closed start now runs through the normal toggle path and plays a click, so the first screen's sound player shows Click03 instead of Click. That is expected, and I will update the test and its comment to say why, rather than silence the sound. Later screens keep the plain Click after the music toggle.

The back-button test should open the side bar with ShowSideBarCheckbox and check that Blocks appears. Then one back should remove Blocks and must not show "Quit the game?". The existing flow then follows: the store and back show MenuPagePanel without BankMainPagePanel, a further back brings up the quit prompt, and OK ends the run. The screen count goes from 2 to 4, and the later assertions move to the new indices.